Several test files each carry their own copy of the "grab a free loopback port" trick. One is a private helper in this test class, and another is inlined in the mirror test server's constructor. The copies can drift apart and have to be kept in step by hand. There should be a single shared way for tests to get a free loopback port, so every test that needs one behaves the same way.

This test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The guard-ticket test uses it to aim at a port where nothing listens and expect result=-1. The Crash helper uses it to build the prefix for its HttpListener. The Mirror constructor in another test file does the same dance inline to build its Url. I want one copy, and TestUtil is the natural home because every test already goes through it for Run and the work directory. So I move FreePort there as a public static with a short doc comment, add the System.Net and System.Net.Sockets usings to TestUtil, and call TestUtil.FreePort() from both places here and from Mirror. Mirror's file then no longer needs System.Net.Sockets, so that using goes. System.Net stays, probably for IPAddress or HttpListener.

The behaviour stays the same. The port is only free at the moment it is read, so the small race where another process takes it before HttpListener binds is still there. Fixing that is out of scope for this change. No new test is needed. The existing guard-ticket, crash and mirror tests passing would show the shared helper works.